The device helper leaks unmanaged memory when an SDK call fails. Setting access levels or access groups, and removing users, doors or access levels, each build a native buffer and pass it to the Torvinix SDK. The buffer is released only when the call succeeds. On any error code the method throws before the release, so the buffer is never freed. Failed calls are routine with devices that are unreachable, unsupported or misconfigured, so a long-running service slowly grows its native heap. The buffers should be released every time, whether the SDK call succeeds or fails.

In each of these methods the same steps run: allocate an unmanaged block with Marshal, fill it, call the API (BS2_SetAccessLevel, BS2_SetAccessGroup, BS2_RemoveUser, BS2_RemoveDoor, BS2_RemoveAccessLevel), and compare the returned BS2ErrorCode with BS_SDK_SUCCESS. Marshal.FreeHGlobal comes only after that check. When the result is an error, the code throws into the surrounding catch, and the pointer stays allocated. For BS2_RemoveUser the free also comes after a check that lets BS_SDK_ERROR_NOT_SUPPORTED through. A not-supported result therefore already reaches the free, and only the other error codes leak.

The SDK call is synchronous and takes the buffer as input. Nothing in these methods reads the buffer after the call returns. So I can free the pointer right after the API call and before the result check, and every path out of the method then releases it. I considered wrapping each method in try/finally with the pointer declared outside the try, which would also cover exceptions thrown while the buffer is being filled. Moving the free up is the smaller edit and matches how I am fixing the sibling helpers, where the freshly allocated input strings passed to BS2_ConnectDeviceViaIP and BS2_GetCardModel get the same treatment. The window between allocation and the call is mostly Marshal copies. Those could still throw, but that is a much narrower risk, and I am leaving it for now.

I need to be careful not to free anything twice. Each pointer is freed exactly once, at its new position, and the old call after the check has to go away completely. I also need to confirm the SDK does not keep these input pointers after returning. That is probably true for set and remove calls, but it is worth a look at the SDK documentation. The same pattern exists in other helper files: BS2_RemoveAccessGroup, BS2_SetDoor, the user-id buffer for BS2_GetUserSmallInfos, and the PIN buffers in the super-admin creation path. Those get matching fixes so the class of leak is gone everywhere, not just in this file.

For tests, a native leak is hard to observe directly. The useful check is behavioural. With a stubbed API returning an error code, each method still throws with the same message, such as "Remove Door failed with : ", and no double-free or access violation occurs. Repeating failing calls in a loop while watching process private bytes would confirm memory stays flat.